Every ClientOperation member repeats a "Client" prefix, as in ClientOperation.ClientGetRoutePoints or ClientOperation.ClientLogin. The enum's type name already says this, so each reference reads as redundant. Rename the members so they no longer carry the prefix, keeping each request/response pair mapped to its operation.

Each request and response model explicitly implements IOperation.Operation and returns a ClientOperation member whose name repeats the type. In this file both the route-points request and response return ClientOperation.ClientGetRoutePoints. The enum members themselves are being renamed elsewhere, so every reference has to switch to the shorter names or the build fails. Most renames just drop the prefix. Some read better as verbs: ClientCancelsOrder becomes CancelOrder, and ClientOrderStatus becomes OrderStatusChanged.

I am changing only the enum member names, not the class names such as ClientGetClientDataRequest. Those types are used much more widely, and renaming them would be a separate decision. I still need to check whether the enum is serialized or sent over the wire by name; renumbering or a name-based format could break the server contract. Probably it travels as an integer. That should be confirmed, and a test should pin each model's Operation value so request and response pairs stay matched.